This test fixture starts a full application run. On teardown it calls CleanAll on the global container adapter. That wipes out state owned by other fixtures and by Global's own setup. During a test, containers left registered by other fixtures can also answer resolutions before this run's container does. The fixture should run against only its own container and then hand the shared adapter state back exactly as it found it, so fixtures don't interfere with each other.

Today the fixture sets ports, creates an ApplicationRun, and starts it. In teardown it stops the proxy, disposes the run and calls Global.Instance.ContainerAdapter.CleanAll(). UnityContainerAdapter probably keeps a private static list, Containers, holding every container an adapter was built over, and the first container that can resolve a type wins. So while this test runs, containers left by earlier fixtures can answer resolutions in place of 033's own. Afterwards, CleanAll discards everything, including what other fixtures and Global rely on. ApplicationRun probably also replaces Global.Instance.ContainerAdapter and UnityContainer, and nothing restores them.

I plan to reach the static list by reflection, since it is non-public and I don't want to change production code just for tests. In setup, before the run starts, I copy its current entries aside and clear it, so 033's container is the only one. I also save Global's ContainerAdapter and UnityContainer. In teardown I clear whatever the run added, put the saved entries back in their original order (order matters because the first match answers), and restore the two Global properties. The field lookup happens once, in a static initializer. If the field name changes, it will fail loudly with a null reference rather than silently. A test should confirm that the adapter list and Global's properties after teardown match what they were before setup, and that resolutions during the run come from 033's container.